Two defects in how DGI and receiver responses are processed need fixing. When DGI rejects an envelope with a reason that has no detail text, processing fails before the rejection is stored. When a receiver accepts an invoice, the configured "rejected by DGI" actions run in place of the "accepted by receiver" actions.

When the first response reports a rejected envelope, the code checks whether `MotivosRechazo[0].Detalle` contains `Constants.ERR_CON_EIDOCS_SIN_CERT_FIRMA_DGI` and whether `CantidadComprobantes` is 1. It only guards against `MotivosRechazo` being null. A DGI reason can carry just a `Motivo` and `Glosa` with no `Detalle`, for example an S02 reason. In that case `Contains` is called on null and the rejection never reaches `UpdateSobreEmitidoPrimeraRespuesta`. I am adding a null check on `Detalle` inside the same condition. A reason without detail simply doesn't match that special case and falls through to the normal rejection path. I leave the assumption that index 0 exists as it is.

In the block for receiver responses, the ternary on `RechazadoPorReceptor.Value` picks `CfeEmitidoRechazadoDgi` as its false branch, which looks like a copy-paste slip. The false branch should be `CfeEmitidoAceptadoReceptor`. Tests should cover two things. A rejection with no detail must get as far as the write. A receiver acceptance must run only the actions for accepted by receiver.